The cart line pricing service still relies on its own feature-specific enums for the actor's role and for cart line status. The rest of the codebase is moving to shared, platform-wide role and record-status enumerations, and checkout and promotions now filter active cart lines that way. Pricing should use the same shared types, so that one meaning of "active line" and "above staff" holds everywhere and the service builds against the shared domain model. Manual percentage and manual akcio permissions, and which lines count as active, must not change.

The pricing service makes two kinds of decisions that depend on enums. When it builds the line state, it computes canManualPct and canManualAkcio. Both are true only when _policy.Enabled is set. After that, any actor whose role ranks above Staff qualifies, though akcio also requires a promotion. A Staff actor qualifies for a percentage only when _policy.StaffMaximumPercent is greater than zero, and for akcio only when _policy.StaffMayUseManualAkcio is set and an active, in-window promotion exists. The role comparison uses CartPricingRole.Staff today. The service also has several queries that keep only active cart lines by comparing Status with CartLineStatus.Active: the Line lookup used by mutations and the dictionary of lines built in Recalculate.

The other services that touch the same tables already compare line status with RecordStatus.ACTIVE. Checkout does it for both CartLines and GenericCartLines, and the promotion service does it in its line lookups. Leaving pricing on the older types means the same entity property is read through two different enums. That will not type-check once the entity's Status is the shared record status, and the role comparison has the same problem with the actor's role. So the fix here is to follow the shared types: PlatformRole.STAFF for the role threshold and RecordStatus.ACTIVE for line status.

I could keep the local enums and convert at the boundary, but that leaves two parallel vocabularies, and each mapping can drift on its own. The sibling services are converging on the shared types directly, so a mapping only in pricing would be the odd one out. Changing the comparison targets in place keeps the logic exactly as it is, including the comment that roles above Staff may always apply a percentage.

The main risk is the ordering comparison actor.Role > PlatformRole.STAFF. It only holds if PlatformRole orders its members so that every role allowed to discount freely sits above STAFF, and nothing lower-privileged sits above it. I need to check that declaration rather than assume it. If, for example, a read-only or device role is declared after STAFF, it would suddenly get manual discounts. The status change depends on how the Status column is persisted. If EF stores it as a string or as an int, RecordStatus.ACTIVE must map to the same stored value CartLineStatus.Active did, or existing active lines would stop matching. That includes Recalculate, which would then silently drop lines from the totals.

I also need to look at everything else that still references CartLineStatus or CartPricingRole: other services, the entity configuration, seeds, tests, and whatever builds CartPricingActor. Those should move to the shared types too, or be removed if nothing uses them. The portion and promotion lookups in this service use other enums, such as PromotionStatus.ACTIVE, and those stay as they are.

Tests should pin down the permission matrix. With the policy disabled, no actor gets either flag. A Staff actor with StaffMaximumPercent at zero gets no percentage, and with it positive does. A Staff actor gets akcio only when StaffMayUseManualAkcio is set and a promotion exists. Roles above STAFF get both whenever the policy is enabled and, for akcio, a promotion exists. For status, a test should confirm that a non-active line is rejected by the Line lookup and left out of Recalculate's totals, while active lines continue to be priced and persisted as before.